The Excel export for WMS sites, and other exporters, hand back a file token, a file type and a file name. Nothing in the web host serves that file, so users cannot download what they just exported. I want an HTTP endpoint that returns the cached file with the right content type and download name, and answers "not found" when the token is unknown or expired.

Today `GetSitesToExcel` returns a FileDto whose token points at bytes in the temp file cache (`ITempFileCacheManager`), but no web route reads them back, so the export is a dead end. I am adding a small MVC controller routed as `[controller]/[action]`, with a GET action that binds a FileDto from the query string and looks the bytes up with `GetFile(file.FileToken)`. If the cache returns null, the action returns `NotFound()`. Otherwise it returns `File(bytes, file.FileType, file.FileName)`. This is a controller rather than another app service method because an app service would wrap the result in the usual JSON envelope, and a download needs raw bytes plus a content-disposition header. The caller already holds all three values from the FileDto, so binding that DTO directly keeps the route simple.

In the existing web integration test class I want one test that signs in as admin, calls the export, and requests `File/DownloadTempFile` with the returned values. The fileType has to be URL-escaped because it contains slashes. The test should check that the response succeeds, that its media type equals the exported fileType, and that the body starts with "PK", since an xlsx is a zip. It should then request a random token and expect 404 Not Found.